In the map button's update handler, the current player is held in a local named `i`. That name reads like a loop index, and the same method also has a real loop counter named `j`, so every `i.levelStars[...]` check is confusing to read. The wanted outcome is a descriptive name for that local, in step with similar cleanups of vague local names in the profile screens. Nothing the player sees should change.

`HandleOnMapButtonUpdate` reads `Player.Instance` into a local called `i`. It then checks `MaxAvailableLevel` against `levelNum` and, for an available level, reads `levelStars[levelNum - 1]` several times. Those reads choose between spot_5, spot_4 and spot_3 when the value is 3 or more, 2, or 1. For the current level they also decide which star objects are active through the `j < ...` loop, and they hide `starsGroup` when the count is negative. With `i` as the player and `j` as the counter, a line like `j < i.levelStars[...]` looks like nested loop arithmetic, which is easy to misread. Renaming the local to `player` fixes that. I am keeping the single cached read instead of calling `Player.Instance` inline at each use. Inline calls would be noisier and would repeat the singleton lookup.

The edit is purely a rename. Every condition, comparison and sprite name must stay exactly as it is: `<` against `MaxAvailableLevel`, `>= 3`, `== 2`, `== 1`, `j <` and `< 0`. The main risk is missing one use of `i`. That would either fail to compile or, where a loop variable of that name exists, bind to the wrong value, so I will check each reference. The sibling handlers in the profile screens get the same treatment, with `text` becoming `playerName` and `current` becoming `label` or `id`. Any test should simply confirm that the sprites and stars chosen for given star counts and level availability are unchanged.